The ad banner placeholder control cannot have its ad configuration set through a data binding in XAML, even though the property `AdPlaceholderConfig` is public and bindable in code. Pages that try to bind it either fail to load or never show a banner. Users should be able to bind `AdPlaceholderConfig` in markup like any other bindable property, with the banner updating when the bound value changes. While we are in this control, the misspelled name of the inner placeholder grid should be corrected so it reads properly.

Right now the control registers its bindable property with `nameof(AdPlaceholderConfig)`, so the registered name is "AdPlaceholderConfig". The static field that holds it, however, is called `AdBannerPlaceholderConfigProperty`. The XAML machinery finds a bindable property by looking for a static field named after the CLR property with a "Property" suffix. With the current field name that lookup fails. A `{Binding}` on `AdPlaceholderConfig` is then treated as a plain CLR assignment of a binding object, which cannot work. In C#, setting the property directly works, which is probably why this went unnoticed.

The fix is to rename the field to `AdPlaceholderConfigProperty`. For consistency, I'll also rename the change callback to `AdPlaceholderConfigPropertyChanged`. The alternative would be to rename the CLR property to `AdBannerPlaceholderConfig` to match the field. That would break every existing consumer that sets `AdPlaceholderConfig`, and the longer name adds nothing. The getter and setter change only to use the renamed field, and the callback's call into `AdChangedHandler` stays exactly as it is. Any other code that refers to `AdBannerPlaceholderConfigProperty` by name still needs a look, because it will stop compiling. That includes other controls, bindings set up in code, and tests.

Separately, the grid is referenced as `PlacecholderGrid` in `AdChangedHandler`, where it is cleared and then filled with an `AdMobView` or an edge banner. Renaming it to `PlaceholderGrid` only works if the `x:Name` in the control's XAML changes at the same moment. Otherwise the generated field will not exist and the build breaks. A test should bind `AdPlaceholderConfig` from XAML with `AdType.AdMob` and `AdType.AdEdge` data and check that the grid ends up with exactly one child and the control is visible. It should also check that a later change of the bound value clears and rebuilds the grid through the property-changed callback.